In the test scene, the end of the last boss fight and the falling-lift death cannot play out on their own. After the boss is beaten, its remains only appear if a test clicks ShowRobotRemains by hand. The player has no ash prefab to leave behind. The lift that falls from above does not come down where it should. We want both sequences to run unaided as they do in the game, and a second win in the same launch to work.

Right now EndScene turns the GameWon object off, tags it, and gives it three ending children, each with a four-second clip. Nothing on GameWon itself plays a boss-falling clip, so the event that calls ShowRobotRemains never fires, and the win test fakes it with a click. I want the scene to carry what the game relies on: an Animation on GameWon that plays automatically, with a two-second "bossFalling" clip whose event at 1.9 calls ShowRobotRemains. I prefer this to keeping the click because a click hides timing problems in EndCutscene. The test should then only wait and check that the lady and boss are ready before the chosen ending plays. Because the controller makes a new GameWon from the prefab on a later win, that copy also needs the prefab's name so lookups by path still find it.

The player script probably instantiates Popiol when the player is crushed, and it is unset today, so I fill it with a prefab drawn with the "ash" sprite. The WindaFromAbove prefab moves to x = -3, probably so it lands where the run test expects to be caught. The controller should parent the spawned lift under its first child, so the player stays inside the GameController while riding it, and the summary can show. Tests should check that the ride ends with the summary, and that a second win followed by a new run works.